Whatever the user does with a note in the missed-reminders window, the note is always told "Open". Dismissing a reminder or closing the window should not reopen the note. Each note needs to hear the action the user actually took, so it can react the right way.

Today RemindersActionEventArgs has no constructor that takes a value. Its PostReminderAction getter always returns RemindersForm.Action.Open. So a note's MissedRemindersHandler cannot tell Open from Dismiss or Closed, even when RemindersForm raises the event for a dismissal or for closing the window. I give the class an internal constructor that takes a RemindersForm.Action. It stores the value in a private field, and the existing PostReminderAction property returns that field. NotifyActionEventArgs gets the same treatment for NotifyForm.Action, so both event-args types follow one pattern.

A mutable property would let handlers overwrite the value. A read-only property set in the constructor keeps each report fixed. Any code that builds these args with no argument now breaks, so every caller in RemindersForm, and probably elsewhere, needs a look to make sure it passes the action it means. A test should raise each of Open, Dismiss and Closed and check that the handler receives that exact value, not a default.